The main updates window is a class still called by the default designer name `Form1`. That says nothing about what it does and makes the code hard to navigate. The form needs a descriptive name that reflects its role as the updates window. The three ways `Program` launches it must keep working unchanged.

`Program`'s entry method starts the updates form in one of three ways, each followed by a return or as the final call. One branch passes the settings directory, log directory path and settings for an unattended update. The silent-check branch passes `true`, the settings directory and settings. The default branch passes only the settings directory and settings. Each one constructs `Form1`, which is only a placeholder name. I'm renaming the class to `fmUpdates` to match what it is.

This is a pure rename: constructor signatures and arguments stay the same. Only the type name changes at these three call sites. The form's own code also needs updating. That includes its static references like `Form1.systemSettings` and `Form1.settingsDirectory`, and its `<see cref>` doc comments. The designer partial and the project file probably need the same treatment, and that still needs a look. A useful check is that all three launch paths still build and open the window with the same overloads.